When a stream is started, the app goes live even when the RTMP server or stream key is clearly wrong, such as a TikTok ingest address or an expired key. In auto mode it also starts before the Facebook Page live or Shopee room has been created and given its push URL and key. The stream should stop before starting in these cases, and the user should see the reason.

The go-live path returns true if IsStreaming is already set. Otherwise it checks EnsureLiveHoursAllowedAsync and then calls ToggleStreamAsync. Nothing in between checks the RTMP target or prepares the platform lives, so a bad server or key only fails once the encoder connects. Auto-mode Facebook and Shopee targets have no push URL or key yet at that point. I want the RTMP check, ValidateRtmpGoLive, to run first and before the live-hours check. It is cheap and local, and if it returns a reason, that reason goes into LastError and the method returns false.

After the hours check, PrepareFacebookLiveAsync and then PrepareShopeeLiveAsync run. They are short-circuited, so a failed Facebook prepare skips Shopee. Their failure text belongs in each platform's own status, so I don't overwrite LastError there. The prepare methods probably need a look to confirm they report their own status and succeed as a no-op outside auto mode. Tests should cover three things. A validation reason sets LastError and ToggleStreamAsync is never reached. A prepare failure stops the start. When everything passes, the existing behavior is unchanged.